After a batch zero-declaration finishes, each row that succeeds shows "已申报" in the grid. The application-wide record of each enterprise's report status is not updated, though, so other views that read it still show the old status until the data is reloaded. Separately, the analytics write-back that runs when a batch succeeds or fails crashes if no company is currently selected. Successful rows should update the shared status record too, and the success and failure paths should finish cleanly even when no company is selected.

When a row in the batch zero-declaration loop succeeds, the code sets SBZT_MC to "已申报", turns IsEnable off and clears IsCheck on the item in ListEnterpriseReportStatusTemp. Nothing else is touched, so App.EnterpriseReportStatusList, which is keyed by enterprise tax number (QYSH) and then by voucher type (PZZL_DM), keeps the old status. Any screen that reads from that dictionary probably keeps showing the row as not yet declared. I will write SBZT_DM = "00" and SBZT_MC = "已申报" into the matching dictionary entry inside the same success branch. I use the row's own QYSH and PZZL_DM as the keys. The indexer throws if either key is missing, so I need to check that every row in the temp list comes from that dictionary. I also need to confirm that "00" is the code other code treats as "declared".

The analytics calls are a separate bug. The existing comment says App.SelectedQYXX is whichever company the last submission set, not the one that opened the tab. It can also be null. Both the success callback and the catch block dereference it directly inside Dispatcher.Invoke. In the catch block a NullReferenceException would be worse than a lost log entry: it would skip Load.Close(), the ISNeedCA reset and re-enabling ReportDataGrid. The smallest fix is to pass an empty QYSH when nothing is selected, so telemetry still fires without a company. Capturing the originating company would need a larger restructure, and I am leaving that alone.

Tests should cover three things. After a successful row, the shared dictionary entry for that QYSH/PZZL_DM holds "00" and "已申报". With App.SelectedQYXX null, the success path completes without throwing. With App.SelectedQYXX null, the failure path still closes the loader and re-enables the grid.